In the MSG reader, getJournalObj and getNoteObj both build their result in a local called just `obj`. Other readers in the engine name the same kind of local after the item type; a note reader elsewhere uses `temp`. These methods are long, with several try/catch fallbacks, filters and event raises, so a generic name makes it hard to tell at a glance which item is being filled, handed to the found handlers or returned. I want the result locals named after their item type, consistently across the readers, with behaviour exactly as it is now.

Right now getJournalObj declares `JournalItem obj = null` and getNoteObj declares `NoteItem obj = null`. In each method that one local is created after the Aspose MapiMessage load. It is filled through setJournalProperty or setNoteProperty, passed by ref, and set to null in the catch block. The journal method can also rebuild it in the Chilkat fallback. After that it gets Size, AbsoluteFilePath, FolderPath and its ID, goes into applyFilter, is passed to journalFoundHandler or noteFoundHandler, and is returned at the end. A single vague name covers all of that, spread over a few hundred lines per method.

The problem is readability, not behaviour. When I read a branch like the Chilkat fallback, where the item is created again with only the folder path and ID, or the filter block, where the item is handed to a handler, I have to scroll back to the top to confirm which type `obj` is. The other reader's getNoteObj uses `temp` for the same role, so the engine has no common convention. I will use `objJournal` and `objNote`. That matches the `obj` prefix already used for locals like objMapiMessage, objLicense and objFileInfo, and it makes the type obvious wherever the item appears.

I considered going further while I'm in here. I could pull the shared Size, AbsoluteFilePath and FolderPath handling into a helper, or merge the two nearly identical methods. I'm not doing that. These methods handle a lot of fallbacks and fault paths, and any restructuring would change what happens on exceptions. I want this pass to be a pure rename so that the review is trivial and no behaviour changes by accident. Structural cleanup can come separately.

The points that need care are the places where the name appears outside ordinary statements. Both property setters take the item by ref, so `ref obj` becomes `ref objJournal` or `ref objNote`, and the setter signatures stay as they are. The null guards, `if (obj != null)` and the `&& obj != null` inside the ObjectFilter condition, must follow the rename. One comment in getNoteObj's catch block names the variable directly, the one saying the later folder assignment dereferences it. I'll update that comment too so it doesn't point at a name that no longer exists. I also need to make sure no other local or field named `objJournal` or `objNote` is already in scope in these methods, since a clash would either fail to compile or quietly bind to the wrong thing. A quick search of the file should settle that.

Beyond this file, the other reader's getNoteObj gets the same treatment: `temp` becomes `objNote`, covering its ref call to setNoteProperty, its catch block, its CONVERT-mode guard and the comment that refers to the variable by name. Once both are done, every note reader uses the same local name. I'll search for any remaining `obj` or `temp` result locals in these methods so nothing is missed in long branches.

For verification, the main check is that the project compiles, because a missed occurrence will fail to build rather than misbehave. Existing tests for loading journal and note .msg files should pass unchanged. If coverage is thin, a useful test loads a sample journal and a sample note and asserts the populated fields: the ID, FolderPath under both view types, a positive Size, and an AbsoluteFilePath ending in ".eml" under the temp mail path. That pins down that the renamed local still reaches every assignment and the return.